Several skill scripts build boolean flags with redundant ternaries such as "condition ? true : false". The clutter makes the crit and final-hit logic harder to read. It should be written as the plain comparison, with the same behaviour, consistently across the skill scripts.

In SoulViolentReap's hit loop, critHit is set from critRdm <= critical through a ternary that yields true or false. That is the same value as the comparison itself. The final flag has the same shape, built from radius == 9. Both flags are passed to EnemyHealth.TakeDamage, and critHit also drives HudManager.instance.CritFx. Assigning the comparison directly keeps every outcome identical. The boundary stays inclusive on <=, and the float comparison of radius against 9 is untouched. So crit odds and final-hit detection do not move.

The same pattern sits in the other skill scripts, such as AlasterShieldBlow, AlasterHurricane, SoulSoulEruption and EdnaBurningField, so I'm cleaning those up together. In AlasterShieldRush I'm also dropping the redundant GameObject cast on Instantiate, since the generic overload already returns that type. I'm deliberately not changing the crit rolls or the equality check on radius here. This is a readability pass, so no test should see any difference. An existing damage or crit test, if one exists, should still pass unchanged.